The battle scene that the test host builds has no room improvements in it, and it has no projectiles controller. Because of this, a warehouse's material crate never appears during a fight. The crate cannot be broken, so its warehouse is never plundered, no materials fly to the HUD's plunder counter, and a battle that should be won by plundering every warehouse can never reach victory. The host should place the "walls" and "materialCrate" improvements in rooms and supply a projectiles controller to the battle installer. With that, a test can break a crate and follow the flow through to the victory screen.

Today the host builder sets up the battle side of the installer with the characters, squad and pathfinder controllers, and it sets the pathfinder's sector dimensions. It also creates a RoomImprovementsController as a child of the rooms object. That controller gets no pools, so nothing can be spawned from it, and no material crate ever exists in the scene. The installer now has a projectilesController field and binds ProjectilesController from that instance. The host never sets the field, so it would bind null and anything injecting it would probably fail.

For the projectiles, I create a "ProjectilesController" GameObject and attach the component next to the pathfinder controller, inside the same battle-only branch. The installer binding sits in that same block.

For the improvements, I follow the pattern the door already uses: a prefab is loaded, given its components, and wrapped in Pool<T>. The controller keys its pools by type through PooledByTypeNode, so I add one node per template name, "walls" and "materialCrate". Each node gets a GenericPooledController pool parented under the controller's transform. I thought about a dedicated pool type per improvement, but nothing in this setup needs more than the generic controller.

The prefab setup goes into a small Improvement(template) helper. Only materialCrate gets a MaterialCrateImprovementView, with CrateObj and CrateRubbishObj taken from its "Crate" and "Rubbish" children. Everything else gets a plain RoomImprovementView. Both kinds then share the rest of the setup. ImprovemntContainer (the field's spelling is odd, but it is the existing name) comes from "Model", and RotateButton from "RotateButton". Each prefab also gets a BoxCollider as coreCollider, plus SnappedDragOverGrid, HealthLogic and StatusEffectLogic. The "AI" child gets an AIEntityController. I still need to confirm that the prefabs actually have these child names; Scenes.Child probably creates or finds them, and I should check which.

The test should run the fight tutorial, tap into battle, find the MaterialCrateImprovementView, and deal damage equal to its max life. It should then assert three things: warehouse-lvl0 is marked plundered, the rubbish object is active, and a TravelParticle exists. After stepping the engine, the particle should sit at its target point, and the plunder menu's "Available" and "Plundered" texts should read "0" and "350". Finally, the battle should report 50 plundered resources and be finished, victorious and paused, with the result label reading "Victory".